The backing fields in the order line class do not match the properties they serve. SubTotalAmount is stored in `_amount`, UnitPoint in `_point`, and SubTotalPoint in `_points`. That last pair differs by a single letter, which makes it easy to wire a getter or setter to the wrong field. Each field should be named after its property so that reading or editing the class is unambiguous. Public behaviour and the properties' names must stay exactly as they are.

Right now each public property on this class reads and writes a private field, but three of those fields use shorthand names. SubTotalAmount uses `_amount`, UnitPoint uses `_point`, and SubTotalPoint uses `_points`. The singular/plural pair is the real hazard, because a one-character slip swaps the unit value with the subtotal and still compiles. The comment on SubTotalAmount even has to explain that its field is not named after the property. I'm renaming the three fields to `_subTotalAmount`, `_unitPoint` and `_subTotalPoint`, and trimming that comment to keep only the still-useful note that the subtotal is stored rather than computed.

I'm not renaming the properties themselves. Other code probably depends on them, and in the order class the XML element name comes from the property name, so properties are the public surface. Private fields are the only part that is free to change. A sibling cleanup in the order class applies the same rule to `_orderDetials` and `_orderOriginalDetials`. The remaining private fields here, such as `_finialPrice` and `_trueSkunID`, are also oddly spelt, and I'm leaving them alone for now. I still need to check that nothing in the project reaches these fields by name through reflection. A round-trip test should set each of the three properties to distinct values and confirm that each getter returns its own value, not its neighbour's. That pins down that the points pair is not crossed.